The guild screens can be built, but nothing on them responds. The join tabs, search, create, back, leave, manage, message-all, name and motto editing, the chat and member tabs, and the member kick, promote and demote buttons all do nothing when tapped. Member rows and duel rows do nothing either. The guild war screen is not among the screens we set up. Its pop-ups have no state machines, and the map's guild wars side button cannot be tapped. I want to drive the guild and guild war flows by tapping, the same way the game's own prefabs do.

Right now the guild builder calls Wire(ui), then Blanks.Fill(go, 5), then Prepare(go), and stops there. That gives the GuildUI and its GuildInfoUI their fields, but none of the controls call anything. The screen-name list near the top already covers ArenaUI, MaterialCraftingUI and the others, but not GuildWarUI. Nothing else in this builder touches the guild war screen.

The game's own prefabs show what each button should do. A button either calls a method on its screen, such as CreateGuild, Back, EditGuildName, LeaveGuild, JoinGuild or CollectBonusGift, or sends an event to the screen's state machine. The join tabs send CreateGuild and SearchGuild, and the info tabs send Chat, OpenGuild, InvitePlayers and SearchGuild. Manage, Save and Deny are events too. I'll register these with Persistent.Add rather than runtime listeners, so they behave like the prefab's own wiring. That probably also lets them survive into rows copied from prefabs. Where a field already holds a Button, I use it. Where the field is only a Component (a tab graphic, the title, the motto), I take the Button on it or add one. A few controls have no field at all: the two join tabs, the create button, leave and manage. For those I make a named child button in the panel that shows it, rather than hanging them on an unrelated object. The request button has no method behind it, so it sets info.requestingBoosters to true.

Placement matters as much as wiring. The search input and search button have to sit inside searchGuild, and memberInfo inside memberInfoElements. Otherwise they stay visible, or stay tappable, when their panel is hidden. For the same reason, the guild war leaderboard and guild standing go under leaderboardElements and guildStandingElements. Member rows and duel rows are made at runtime from guildMemberButtonPrefab and from guildDuelMemberButtonPrefab on the duel UI. So I wire OnTapMember on those prefabs' buttons, and each copy picks up its own member.

For the guild war screen, I add GuildWarUI to the list and find it in the scene. This only works if it already exists when the guild builder runs, which still needs a look at the build order. Its pop-up prefabs are the event pop-up, the rewards UI, the reward wheel, the battle UI and the battle keys box. For each I ask for the screen component it carries. The event pop-up, reward wheel and duel UI get a state machine through StateMachines.Attach, and the other two get none. battleKeysPopupPrefab is a private instance field, so I reach it through reflection.

There are edge cases. The tuple loops capture their event names in lambdas. That is fine because C# foreach gives each pass a fresh variable, but a test should still check that each tab sends its own event and not the last one. I add a Button to guildWarsSideButton unconditionally. If that object ever has one already, the add would probably fail, so this assumes it has none. Editing the guild name or motto probably opens the on-screen keyboard. The typing command is gaining a "keyboard" path that sets the text on the last opened keyboard and submits it, so those flows can be finished.

Tests should pin down a few things. Tapping createGuildTab and searchGuildTab should send CreateGuild and SearchGuild to ui.SM. Each info tab should send its own event to info.SM. memberInfo, the search controls, the leaderboard and the guild standing should end up under their panels. A row made from the member prefab should call OnTapMember. The event pop-up, reward wheel and duel prefabs should carry state machines. And the side button should have a Button.